Tidy up two small spots in the Outlook helper code. The main-window lookup stores the return value of GetWindowText in a variable that nothing ever reads. The SMTP address extraction searches the string for the SMTP marker twice. I want both cleaned up with no change in behaviour, so compiler warnings go away and the code reads clearly.

The main-window search calls GetWindowText before the loop and again on each pass, and both times assigns the result to nTitleLength. That variable is never used. The loop condition reads strTitle directly, and the exit check compares mainWindowHandle with IntPtr.Zero. So the assignment only produces an unused-variable warning and suggests the length matters when it doesn't. I'll keep both GetWindowText calls, since they fill strTitle, and just drop the variable. Reusing the length, for example to detect an empty title, would change how the loop ends, so I'm leaving that alone.

In the SMTP helper, index is already set to str.IndexOf(SMTP, StringComparison.Ordinal) and checked against -1. The Substring branch then calls IndexOf again with the same arguments. I'll use index there instead. The result is identical, and it saves a second scan.

Behaviour should not change. A test should pin a string containing the marker to the text that follows it, and a string without the marker to string.Empty.